The wheel class in the LethalBotsWheel mod is hard to read because of terse abbreviated names. The target-kind enum, the current-target index, the accumulated mouse cursor vector and the helper that returns the active page's commands all have cryptic short names. Someone reading the selection, targeting or drawing code has to keep looking up what each one means. Please give them clear, descriptive names so the code reads on its own. Behaviour must not change: targeting, scrolling, page handling, cursor clamping and on-screen text should all work exactly as they do now.

The wheel keeps its state in a handful of privately named members. The enum of target kinds is TKind, with values All, Nearest and Named. The index into _targets is _tIdx. The accumulated virtual mouse position is _sel. The accessor that clamps _page and returns the matching list from _pages is Cur(). None of these names says what it holds. _sel is especially misleading next to _selIndex: _sel is not a selection at all. It is a raw cursor vector built up from mouse deltas, and the selection is only derived from it in RecomputeSelection. Cur() could mean the current target, the current command or the current page.

I'm doing a pure rename, all inside this one class. TKind becomes TargetKind, _tIdx becomes _targetIndex, _sel becomes _cursor, and Cur() becomes CurrentPage(). I'm keeping _selIndex as it is, because it really is the selected slot index, and renaming _sel away from it removes the clash. I'm also leaving _savedKind and _savedName alone; _savedKind only changes its declared type to TargetKind, with its default still All. I thought about a bigger restructure, such as wrapping the target list and index in a small helper type. That would change more than readability calls for and risks touching behaviour, so plain renames it is.

The usages are spread widely, so every reference has to move together or the build fails.

- **`_targetIndex`**
  - the disabled-reason and disabled-check paths, which test NoAllBots against the All kind;
  - the scroll handler, with its wrap-around modulo that adds _targets.Count first;
  - the next/previous target binds;
  - the rebuild of the target list when the wheel opens, including spectated-bot priority, restoring the remembered choice and the gaze override;
  - RememberTarget;
  - the resolver that turns the current target into bots;
  - the HUD counter that prints the index plus one.
- **`_cursor`**
  - the mouse accumulation and the clamp to CursorMaxR;
  - the reset to zero on open;
  - the enter-radius test and y-flip in RecomputeSelection;
  - the cursor drawing code.
- **`CurrentPage()`**
  - the digit-key range check;
  - Fire;
  - RecomputeSelection;
  - the wheel drawing.

One comment mentions the old index name by name: the note about the bounds check guarding it. That needs updating too, so it doesn't point at a name that no longer exists.

The main edge case is a missed occurrence. Since these are private members and a private nested enum, the compiler will catch any leftover reference, so a clean build is the main check. I also need to make sure the new names don't collide with existing members. In particular, a method called CurrentPage must not clash with any field or property of that name elsewhere in the class. The pre-existing local variables named page and t stay as they are. Enum-typed values aren't serialized anywhere in what I can see, but config or save code that might store a TargetKind by type name would still need a look; probably nothing does, since the remembered target lives only for the session.

For testing, the behaviour should be identical, so the checks should pin down the existing behaviour.

- **Scrolling and binds:** the index still wraps from 0 back to the last entry and forward past the end.
- **Reopening:** the remembered Named target is still restored by case-insensitive name, and a spectated owned bot still takes priority.
- **Cursor:** it is still clamped to the radius and resets to zero on each open.
- **Digit keys:** they still do nothing past the end of a short page.
- **HUD:** it still shows the same TARGET n / total text.